Every integration test suite (battle tutorial, PVE, PVP, gacha) carries its own copy of the boot-a-new-device routine, the failure-description helper and, in some suites, the sling-playing loop. The copies have already started to drift. State left over from an earlier test, such as old message listeners, can also leak into the next one. The suites should share one way to start a fresh app and play as a player, and each test should begin clean.

Right now BattleTutorialTests has a private static Boot that resets Frames, points UNITY_PERSISTENT_DATA_PATH at a fresh temp folder prefixed "bt-", starts StandInServer, configures Game, and asserts Game.Boot(). Next to it sits a Why() that reports Game.Alert or the loaded level plus labels. PveTests, PvpTests and GachaTests repeat this with other prefixes. PVE and PVP each also keep their own Play loop, and PVP's version inlines the drag rather than calling a Sling helper. None of these copies clears MessengerInternal.eventTable, so listeners registered by objects from the last test can still fire in the next "new process". I'm moving all of it into one static Player class. Its Boot takes the device prefix and also clears the event table, and it holds Why, Sling and Play.

In this file I delete Boot and Why, add `using static Player;` so that the existing Why() calls still resolve, and call Player.Boot("bt"). Keeping the per-suite prefix keeps temp folders easy to tell apart. The other suites switch the same way. PVE and PVP keep their local Boot wrappers for their extra waits. Gacha passes "gacha" and gains a tutorialDone switch. The tutorial test should still pass unchanged: TutorialBattleScene loads, the feeding manager appears, and the battle ends in a win, all from a clean event table.